In the lobby loadout, double tapping an ability that is already in one of the ability slots does nothing visible. It correctly takes no second slot, but the player gets no feedback and cannot tell whether the tap registered. The player should see a warning that the ability is already picked, while the slots themselves stay unchanged.

The test double taps the haste button in the grid twice. It checks that the hero's selfheal stays in the first slot, that haste takes the next slot only once, and that going back saves the loadout. It says nothing about feedback on the second double tap, which right now is silently ignored.

The wanted behaviour is that a repeat pick leaves the slots alone and shows a warning. I want the test to pin this through the slots controller, reaching `slots.alreadySelectedWarning` and checking `gameObject.activeInHierarchy`. Asserting on the real UI object keeps the check close to what the player sees, rather than testing some internal flag. The ordering is the edge case that matters. After the first double tap, which fills a free slot, the warning must be inactive. After the second, it must be active, and the slot ids must still be selfheal, haste and an empty third slot. That rules out a warning that fires on every pick, and it rules out a duplicate slot. `EquipmentSlotsController` probably needs the warning field and the logic that shows it on a repeat pick; I still need to look at that. The test's summary comment should also say that the second double tap warns.